When the key-lock warning dialog's countdown reaches zero, the logout request keeps firing every frame for as long as the dialog stays open, instead of once. The timeout should trigger exactly one logout attempt per time the dialog is shown, so the server and the client aren't flooded with duplicate requests.

In Update, the dialog counts RemainTime down, writes the "Logout simulation in {0} seconds" text, and checks whether RemainTime equals 0.0f. Once the timer sits at zero, nothing changes that state, so every later frame passes the check again. Each pass either calls NetworkManager.Instance.RequestLogout() or takes the branch for no internet connection. I could try to close the dialog or push RemainTime below zero, but that depends on how the close path and the clamping behave elsewhere. A private one-shot bool is more local and easier to reason about.

I set the flag just before the connectivity check, so both the online and offline branches run only once. The flag must be cleared wherever the dialog gets its parameters, next to RemainTime = param.timer. Otherwise a reused dialog would never log out a second time. A test should show that one expiry gives one RequestLogout call, and that setting new parameters lets the logout fire again.